The review tests never exercise applying a configuration with DHCP switched on. When a user turns DHCP on and applies, the wizard has to find the device again even though it no longer sits at a fixed address it chose. It should do that through the device's video announcement. That path has no coverage. I want a test that drives the wizard to the Review page with DHCP enabled, applies, and checks three things: the apply finishes in reasonable time, the device has DHCP enabled, and the wizard ends up holding the device's address.

The ToReview helper steps through the wizard pages until it reaches ReviewViewModel. On the Networking page it only acts when a newAddress is given, and then it sets only IpAddress. There is no way to switch DHCP on, so every review test runs with whatever UseDhcp value the page starts with. I need a useDhcp parameter that defaults to false, so the existing callers keep working unchanged. The Networking branch should run on every visit. It keeps the page's current IpAddress when no newAddress is passed and always assigns UseDhcp. A side effect is that every existing test now sets UseDhcp to false on that page. If some default path relied on a different initial value, those tests could change meaning, so I should check what NetworkingViewModel starts with.

The new test starts a simulated device at 127.0.0.16. It goes to Review with useDhcp true and waits briefly, probably so the device's announcements have time to arrive. Then it runs NavigateNextCommand and asserts that the command returns true.

The test should pin down three things. The whole apply-and-rediscover step must stay within a 30-second window, so a hang or a long fallback timeout fails the test. The device's stored sNetConf.nBitField must have the DisableDhcp bit cleared, which shows the DHCP setting actually reached the device. And main.Model.DeviceConfiguration must report IpAddress 127.0.0.16, meaning the wizard located the device by its announcement and not by some other address. Since the simulated device keeps its loopback address, rediscovery has to land on that same address.